The block that evaluates composite note definitions is hard to read because its locals have placeholder names that say nothing about their purpose. `output2` sits right next to `output`, `index2` next to `index`, and `nd2` next to `nd`. Yet each holds something quite different from its near-twin. Anyone changing the NC./HEM. substitution or the creation of the resulting note has to trace every use to tell them apart, which makes mistakes likely. I want these locals to carry descriptive names so the flow reads clearly. Behaviour, log text and results must stay exactly as they are.

Today the loop over composite definitions does three things. It copies `def.CompositeExpression` into two strings, `output2` and `expression`. It scans `expression` for `NC.` tokens and replaces each one in `output2` with either `nd.Success` or `nd.Instances`, or with "0" when `IsUseZeroForNotFound` is set. It then scans again for `HEM.` tokens using `index2` and replaces them with `args.ReturnedValue`. After that, `output2` is logged as the expression, parsed by `ExpressionParser`, and the result is written into a fresh `NoteDetails` called `nd2`. That note replaces any existing note with the same definition name.

The problem is purely one of naming. `output` is the accumulated diagnostic log, while `output2` is the expression with values substituted in. `index` tracks the NC. scan and `index2` the HEM. scan. `nd` is a looked-up note whose counts feed the substitution, while `nd2` is the composite result note that gets added. The trailing digit suggests "another one of the same thing", which is exactly wrong in each case. It makes lines like `output += "Expression: " + output2` look like a typo at first glance.

I'm going with plain renames. `output2` becomes `resolvedExpression`, because it is the composite expression after tokens are resolved to numbers. `index2` becomes `hemIndex`, because it walks HEM. occurrences. `nd2` becomes `compositeNote`, because it is the note produced from the composite definition. I considered splitting the NC. and HEM. passes into helper methods, which would make the names matter less. But that would mean threading `output`, `isFailed` and the string being built through method boundaries and changing control flow around the `continue` statements. That is a bigger, riskier edit than the readability problem calls for. Renaming keeps the structure identical and makes a later extraction easier if anyone wants one.

The edge cases here are about completeness rather than runtime input. Every use of each old name has to change, or the code won't compile. There are several writes to `output2` inside both replacement branches and the not-found branch, plus its uses in logging and in `ep.Parse`. `index2` appears in the quoted-item check, the `start` offset, the unquoted `for` loop start, and the `IndexOf` that advances the scan. `nd2` has nine property assignments and the final `notes.Add`. I also need to make sure none of the new names already exists in this method's scope, so nothing is shadowed or collides. `index`, `nd`, `expression` and `currentItem` stay as they are. I will leave everything else untouched, including the regex patterns with their `(?!\w)` lookahead, the loop bounds, and the string literals in the log.

Nothing outside this method should need to change. These are all locals, so no callers, serialized fields or public members are affected. The log text written to `output` is built from literals plus values, not from variable names, so its content is unchanged.

A test should pin down that behaviour is byte-for-byte the same. Take a composite definition that mixes NC. items and HEM. items, including a quoted HEM item. The resolved expression line, the "Replace:" lines and the "Result:" line in the log should all match what the current code produces. The added note should also carry the same `ExpressionResult`, `Instances`, `Prefix`, `Opportunities` of 100, `Text`, `ReadID`, and both show flags set to true. A case with a missing NC. item and `IsUseZeroForNotFound` enabled covers the remaining replacement branch.